The finalizer of SpeedModeTrackingButtons calls destroy() unconditionally. The garbage collector runs finalizers on its own thread, so this can touch Unity objects off the main thread and throw errors. Cleanup in the finalizer should happen only when it runs on the main thread.

Right now the ~SpeedModeTrackingButtons finalizer just calls destroy(). .NET runs finalizers on a dedicated finalizer thread, not on Unity's main thread. destroy() probably works with the GameObject and UI fields such as enabled_CC and CCButton, and Unity's API generally rejects calls from other threads. So when the collector reclaims one of these objects, the finalizer can fail or log errors. I'll record the managed thread id in a readonly field initialiser (mainThreadId) and have the finalizer call destroy() only if the current thread id matches it. The field initialiser runs during construction, which I'm assuming happens on the main thread. That assumption is worth confirming at the call sites.

I chose a guard over deleting the finalizer body outright so that any case where the finalizer does run on the main thread still cleans up. The public destroy() is unchanged, so callers should keep calling it explicitly, and that remains the real cleanup path. A test should check that finalizing off the main thread no longer calls destroy() or produces Unity threading errors.